Several pages read ledger entries under names the entry does not have. The party is read as the person or party id, the unit price as the unit, the VAT rate as the VAT. Item, service case and plan each go by another name too. The daily trade list also needs each line's goods quantity and whether it is a sale. The advance page needs to know whether an advance was used by moving money or by setting it against a document. A page also needs a payment state it can set and show. These pages should work on the existing entries, and files saved today must still load unchanged.

Today `Entry` holds the party in `Party`, the price in `Price`, the rate in `VatRate`, and also `Item`, `ServiceId` and `OrderId`. The advance, return, service, plan and trade-list pages expect other names, so they cannot bind to an entry as it is. Renaming the stored members would change the JSON that `BusinessData.Save` writes and break every saved business file. Editing each page to the stored names is possible, but those pages are spread out. Read-only aliases on `Entry` let all of them work while the stored shape stays exactly as it is.

Each alias carries both `Newtonsoft.Json.JsonIgnore` and `ScriptIgnore`, because the project uses both serializers. Without that, the saved file and anything a page serializes would gain duplicate keys for the same value, and a reader might try to set them. The derived ones need care. `Wave` is the line's `Qty` only when `Item` is set, so money-only lines give zero. `Loc` is "Sales" only for the types "Satış" and "Satış iadesi" and null for every other type. `AdvanceType` is null when `AdvanceOf` is empty, "Money" when there is no `SettlementDocument`, and "Document" otherwise. `PaymentStatus` differs from the rest: it is a real, settable value and is saved with the entry. It stays null on old files, and the page shows null as registered.

A test should serialize an entry with both serializers and confirm that no alias key appears while `PaymentStatus` round-trips. It should also pin the `Wave`, `Loc` and `AdvanceType` values for item and money lines, each entry type, and an advance use with and without a settlement document. I still need to check each reading page. The daily list probably has to skip cancelled entries itself.